In the IC_Configurator serial communication code, every command send routine calls `serial_port.DiscardInBuffer()` twice in a row before writing the message. The second call does nothing useful. It is confusing noise that makes a reader wonder whether it is a workaround for some timing issue. I want each send path to clear the buffers exactly once, with behaviour left as it is.

In each of the six try blocks that send a message, the code does the same steps. It calls `DiscardOutBuffer()`, then calls `DiscardInBuffer()` twice back to back, then calls `serial_port.Write(message, 0, message.Length)`, and then `Thread.Sleep(delay)`. Some routines follow that with `GetResponse(ref response)`. The comment near the first occurrence explains the intent: stale bytes should not be read as this reply. A single discard of the input buffer already achieves that. The second call runs immediately after the first, before anything is written. It could only drop bytes that arrived in the few microseconds between the two calls. Such bytes would be just as stale and could equally arrive after the second call, so the repeat does not really protect against anything.

I'll leave one `DiscardInBuffer()` per block, together with the `DiscardOutBuffer()` call before it. The order relative to `Write` and the sleep stays the same. I considered pulling the discard-write-sleep sequence into a shared helper. That is a bigger refactor than asked for, though, and the blocks differ in what happens after the sleep. There is no logic to test beyond confirming that each command still gets its response. Ideally a test with a mock or loopback port would check that replies are read correctly and that stale input sitting in the buffer before a send is not taken as the reply.